Several Park.Droid activity handlers create throwaway locals that are used once and then dropped: a phone string copied from a TextView, a car description string, and an unused `e.Result` assignment. These locals make the handlers noisy. Tidy them away so the code is easier to read, with no change in behaviour.

In this file, the `txtmaiphone.Click` delegate copies `txtmaiphone.Text` into `phone` only to build the "tel:" URI. The car-info completion handler builds `carright` from `model.Color`, `model.Brand` and `model.Plate` and then assigns it straight to `txt_od_maicar.Text`. Another completion handler ends by storing `e.Result` in `result`, which nothing reads. I will inline the first two expressions. I will delete the dead `result` line and the blank lines around it, and keep the error check with its early return. The reads happen at the same moment as before, so the text read on click is the same. The spacing in the car string must stay exactly as it is.

The same pattern appears in several sibling activities and adapters: call intents, a price parse, a pay-state check, and the Alipay helper getters. I am cleaning those in the same pass so the style stays consistent. Because this is a pure refactor, a check needs to confirm that the dial URIs, the car and time labels, the price parse, the pay-state check and the pay helper getters all come out as before.